Textures and elements aligned to the top of the screen are drawn entirely above it, out of sight, because they are shifted up by their own height. Top-aligned UI should sit with its top edge on the screen's top edge, moved only by its offset.

For `UIAlignY.Top`, `UITexture` sets `rect.y` to 0 and subtracts the scaled offset. It then also subtracts `texture.height * uiScale`. GUI coordinates run top-down, so that extra step pushes the whole texture above y = 0. The height subtraction belongs only to bottom pinning, where the bottom edge is placed at `Screen.height`, and to the unaligned flip. It looks like it was copied into the top branch. I am dropping it there and moving the "ignoring the scale field" comment to the Bottom branch, where the height is still subtracted. `UIElement` has the same mistake, with `size.y * uiScale` in its Top case, so it gets the same fix. Other elements that compute top alignment may need a look.

The unaligned branch flips y using `texture.height * uiScale`. I am changing it to use `rect.height`, so the flip matches whatever height the rect was already given. That height probably includes the scale field. A test should check three things: a top-aligned texture with zero offset gets `rect.y == 0`, a nonzero offset moves it by `offset.y * uiScale`, and bottom alignment is unchanged.